The options screens can't be driven from a keyboard or pad the way the title menus can. The settings, language, controls and binding views don't lay their controls out so that up and down reach each one in order. The options tests hide this: they put the selection straight on whichever button they want, then press Return or an arrow. A control that no player can reach still passes. I want these tests, and the other menu tests, to get everywhere by key presses alone, and to fail when the control they expect is not the one actually selected.

Right now `submit` and `move` in the options tests call `EventSystem.current.SetSelectedGameObject` on the named object and then press a key. `Menus.Select` does the same for the start-menu and save-slot tests. Nothing checks how the selection got there. So the tests pass whether or not up, down, left and right can reach those controls. The same shortcut covers how the confirm modal is dismissed: the cancel test selects `CancelButton` by name instead of pressing Escape as a player would.

The real gap is layout. The campaign views already go through a small `column` helper in the scene table, which stacks every child that has a `Button` at 100 units apart so vertical navigation follows their order. The options views never get that treatment. The binding rows also hold their buttons one level down, inside "RowN" children. A check for `Button` on the direct child would skip those rows entirely, and the music slider isn't a `Button` at all. So I'll move the helper into the shared `Views` class, make it test for any `Selectable` anywhere under the child (inactive ones included), and call it from each options prefab builder as well as the campaign ones. Inside a binding row, Input2 and Input1 sit beside each other, so left and right move between them.

I could have kept the helpers and just added a navigation pass before each selection. But then the tests would still be choosing their own targets. Instead, `move` will find the target and assert that it is already `currentSelectedGameObject`, failing with "not selected". `submit` then becomes a `move` with Return. Every test has to spell out the path it takes: one down from Play to Options, then a count of downs to reach Controls, Settings, Language or Credits (0 to 3). In settings, the path runs from the music slider down to anti-aliasing, resolutions, VSync and texture quality, then back up to Apply. In bindings, it's six downs and one right to reach Row5/Input1. Those counts only hold if `Column` keeps child order, so they are the most fragile part of the suite. If someone reorders a prefab, a test should fail on the "not selected" assertion, not go quiet.

To keep the sequences short, `press` takes a repeat count, and in this file it hands off to `Menus.Press`, which gets the same count. `Menus.Select` goes away. The save-slot and start-menu tests now count downs instead. The standalone achievements-button test in the achievement tests repeats what the start-menu walk through Options, Achievements and Exit already covers, so it can go. That also drops its `EventSystems` import.

Some edge cases need care. The unreadable-settings test passes a null button, so `openOptionsPage` must still do the downs and then stop, letting the test submit Settings itself. After a language change, Apply sits one up from the language arrow. After the binding checks, six ups from Row5/Input1 should land on the reset button. Dismissing the modal with Escape depends on the modal treating cancel input as its cancel button. That probably holds, but it should be confirmed in the modal controller.

The tests should pin down these things: each named control is reached purely by presses; the slider and arrow buttons respond to left and right once selected; Apply followed by Escape reverts to 1920 X 1080 and saves nothing; the language, credits and reset flows still behave as before, now reached by their real paths.